The character-select animation scripts compare booleans against a local `selected` variable that is always true. This adds noise and hides the intent of the flying checks. The checks should read as plain boolean conditions, with the same behaviour: each selected character flies forward.

Right now `Update` in `animCharacterSelectGo` declares `bool selected = true` and then tests `animCharacterSelect.isTobyFlying == selected`, and likewise for Aggy and Arithmemouse. Comparing a bool with a constant true is the same as testing the bool itself, so the local only gets in the way. The Toby branch even has extra parentheses that the other two lack, which makes the three checks look more different than they are. `OnMouseUp` in `animCharacterSelect` uses the same pattern with `isToby == selected` and the others, so I'm cleaning both files together for consistency.

I'll drop the local and use the flags directly. I won't fold the three identical translate branches into one, because that would change the structure beyond this cleanup. Behaviour must not change: a character with its `is...` flag set and its matching static flying flag true still translates forward at `Time.deltaTime*40`. A quick check should confirm that clicking each character still launches only that one.